In the extra-header parsing loop, the local flag that decides whether a parsed header is added to ExtraHeaders is misspelled and means the opposite of what it says. It is true for non-volatile and unknown headers. It should be renamed so its purpose is clear, with no change in behaviour.

The flag `isTemporyHeader` is misspelled, and it is set to `!extraHeader.Volatile`. So it is true exactly when the header is not volatile, and also true when we fall back to an `UnknownExtraHeader`. Later it is combined with `fromCentralHeader`, or with `this.Streaming`, to decide whether the header goes into `ExtraHeaders`. A reader sees "temporary" and expects the header to be dropped, but it is the headers worth keeping that carry the flag. I could instead invert the flag and keep a "temporary" meaning. That would touch every assignment and the condition, and it would add a chance of breaking the logic.

Renaming to `keepHeader` matches the current values exactly, so the assignments and the condition keep their logic. The variable is local, so no other code depends on its name. Behaviour must be identical, and existing parsing tests should pass unchanged. A useful check is that volatile headers from the local header are still left out of `ExtraHeaders` when not streaming, while headers from the central header are still kept.